When a model is sent to AxisVM again, the supports, load groups and load combinations from the previous send are deleted by their stored IDs. Today they are deleted in whatever order they were stored. When AxisVM renumbers the remaining items after each delete, later stored IDs can point at the wrong item or at nothing. Old supports or groups can then stay behind, unrelated ones can be removed, or the delete can fail. Every previously sent item of these kinds should be removed reliably on each resend, in every send component.

Before the rebuild, this code loops over supports_sent and, for each sent support, deletes its nodal IDs, line IDs, surface IDs and domain-support IDs in stored order. The load group and load combination loops then delete each axisid and overwrite it with -111. If deleting an entry shifts the indices of the entries after it, every delete after the first can hit the wrong index. Low IDs deleted early in a group, or earlier groups holding lower IDs than later ones, make this likely.

My fix is to delete each kind separately, from the highest ID down. Removing the highest index first leaves every lower index where it was. Sorting inside the existing nested loops is not enough, because the order has to be global across all entries in supports_sent, not per support. So for each collection (nodal, line, surface, domain) I flatten all stored IDs with SelectMany and order them descending. For load groups and combinations I order lg_sent and lco_sent by axisid descending and materialise the result with ToList before the loop, because the loop writes -111 into the same axisid it sorts by. Sorting happens up front, before any of those writes.

Edge cases: empty sent lists still do nothing, and ordering ties between equal IDs don't matter. Each kind is sorted on its own because the four support collections are independent. I'm probably relying on System.Linq already being imported in this file, which I need to check. The loads and load cases deletion between these blocks is a separate path, and I should look at whether it has the same ordering problem. The other send components run the same delete sequence, so they need the same reordering. One of them also needs its read of isNew and removeAllNodes made null-safe.

A test should send a model with several supports of each kind spread over multiple support entries, plus several load groups and combinations. It should then resend and check that all of the earlier ones are gone, that nothing else was removed, that no delete reports an error, and that each group and combination record ends with axisid -111.